The project no longer builds: the places in SystemSettings that set up the 1D and 2D context entries, both in the constructor and when a missing context is recreated, assign a ContextType value straight to ContextSettings.contextType, and the compiler rejects that. The field stores a plain integer, so these assignments need fixing. Each context must still end up tagged as 1D or 2D exactly as today.

Today SystemSettings builds _csArray with two ContextSettings entries, indexed by (int)ContextType.Context1D and (int)ContextType.Context2D, and tags each one by assigning the enum value directly to contextType. The same happens in the repair path that recreates _csArray[0] or _csArray[1] when it is null. There the 1D entry also gets verifyRss, printGrid and printTrad, and the 2D entry gets verifyDmx. contextType is probably declared as an int, like uccMode, which callers elsewhere set with an int cast. C# has no implicit enum-to-int conversion, so all four assignments fail to compile.

The least disruptive fix is an explicit (int) cast at each of the four places. Changing the field's type back to the enum would ripple into whatever reads contextType as a number, and that would need a look first. The cast keeps the stored values identical, since the array is already indexed with the same casts. Nothing else about the defaults changes: the repair path still turns on different report options than the constructor, and NFI stays shared. A test should check that both a freshly built SystemSettings and one whose contexts were nulled and then rebuilt report contextType 0 and 1 in slots 0 and 1, assuming ContextType.Context1D and Context2D map to those indexes.